The game UI no longer compiles against the current Core town model. The travel/party picker still filters heroes with an `Activity` enum from the `HeroesHaveJobs.Core.Town.Village` namespace. It should use the `HeroActivity` the rest of the UI now uses, so the game builds and the screen-driven tests can run.

In this screen's `Build`, the code drops any picked hero whose activity is not idle. It compares `V.FindHero(id)?.Activity` against `Activity.Idle`, and that `Activity` comes from an extra `using HeroesHaveJobs.Core.Town.Village`. The hero's `Activity` property is probably typed as `HeroActivity` from `HeroesHaveJobs.Core.Town` now, since sibling screens compare against `HeroActivity.Idle`, `Working`, `Adventuring` and `Infirmary`. So the old comparison no longer type-checks. I'll switch to `HeroActivity.Idle` and drop the now-unneeded `using`. The alternative, keeping a separate enum and mapping between the two, would only duplicate state.

Nothing else changes here. A null hero still gets removed, because null is not equal to `Idle`. Other UI files need the same renaming, and their stale usings must go too. A test through the screen harness should pin this down: a hero who is out working or adventuring must not stay in the party picked for a destination, and an idle hero must.